Several faults in subscriber import and list lookup. Fetching subscriber lists for a campaign group fails whenever an extra filter is passed. Importing a subscriber without a subject rejects a valid email address. A binding with no subscribe date crashes the import. Cancelling the import stops the wait but the transaction is used again while the background update may still be running. On Firebird, and on SQL Server databases whose address index was repaired, duplicate addresses are not turned into updates in Update mode, and unrelated insert errors are silently lost. All of these should work correctly and report real errors.

The subscriber-list query builds "WHERE (SubsL_CampaignGroup_ID IS NULL) OR (... = '') OR (... LIKE '%,id,%')". When the caller passes a non-empty where, it then appends a second "Where (...)", which is invalid SQL, as the existing comment admits. Changing that second keyword to AND on its own would still be wrong, because AND binds tighter than OR and the filter would only apply to the LIKE branch. So I wrap the whole three-way OR chain in one outer pair of parentheses and AND the caller's filter onto it. Order-by handling after this stays as it is.

In the subscriber import, a new row from tableSubscriber.NewRow() only gets its Subs_Email filled inside a later branch, so without a subject the address check reads an empty string and fails. I set rowNew["Subs_Email"] = email right after creating the row. The later validation through C_Functions.MailAddress then normalises whatever is there, and I update the comment there to say that the row always holds the address. I still need to look at whether the subject branch overwrites Subs_Email with something different. If it does, that later value wins, which is fine.

Building the collected VALUES text casts rowSubsList["SubsB_DateSubscribe"] straight to DateTime, and that throws on DBNull. The text is not even executed, because the bindings go through AddSubsriberToSubscriberList, but the exception still aborts the row. I fall back to DateTime.Now when the value is DBNull. That matches what a fresh subscription date would be, and it is less surprising than skipping the row.

For cancellation, the loop that pumps Application.DoEvents() breaks on _cancelImport, but _backgroundWorkerUpdate may still be working on the same transaction, and the code after the loop goes on to use that transaction. I could try to cancel the worker itself, but whether it supports cancellation still needs a look, and a cooperative stop would still need a wait. So after the loop I add a second DoEvents loop that waits while _backgroundWorkerUpdate.IsBusy. The cancel then only ends the early-exit polling, and the transaction is touched again only once the worker is done. I keep DoEvents in that wait so the UI does not freeze.

The duplicate handling after a failed insert only recognises "IX_SubsEmail" in the exception message. Firebird, and SQL Server databases after the repair step, name the index IX_Table_Subscriber_Email, so in Update mode those duplicates never become updates by address. I compute an isDuplicateEmail flag that matches either name case-insensitively and use it in the Update-mode condition. Any other insert error was being swallowed after the rollback. I rethrow it now with an else branch on !isDuplicateEmail, so real failures surface. A duplicate in a mode other than Update is still dropped, as before. Callers higher up now see exceptions they did not see before, so I should check that the import's outer catch reports them instead of crashing.

Tests should cover these cases. The list query should run with and without a where filter, and the filter should exclude grouped and ungrouped lists alike. An import with an empty subject should keep a valid address. A binding with a null SubsB_DateSubscribe should not throw. A duplicate address with the IX_Table_Subscriber_Email name in Update mode should update the existing subscriber. A non-duplicate insert error should propagate. A cancel should return only after the worker reports not busy.